The keyboard-selection test clicks the pbKB1 picture box directly, so it passes even when another control covers the keypad area and takes the user's click. It should click what a user actually hits in the middle of the keypad, so a regression where the real click never reaches the selection dialog gets caught.

Right now the test gets pbKB1 and hands it straight to Ui.ClickOn. That fires the picture box's own click path no matter what is stacked above it. If a sibling in the same parent covers that area, a real click at the centre of the keypad lands elsewhere and the test doesn't notice. I want to resolve the target the way the mouse would. So I ask pbKB1.Parent for the child at a point, using GetChildAtPoint, and click whatever comes back. The designer puts the picture at 3,3 and sizes it 228x228, so its centre in parent coordinates is 117,117. I'll hard-code that point and explain it in a comment. Computing it from Bounds would follow the picture itself and not the spot the designer laid out.

GetChildAtPoint returns the topmost child at that point, visible or not. That is the behaviour I want. It could return null if nothing is there, and ClickOn would probably fail loudly, which is acceptable. I also need System.Drawing for Point. The assertions stay the same: after picking "2", KeyboardType_1 on cpKeybConfig is 2, and the m_BtnList checks still pin down the resulting layout.